Several colour and noise helpers in the lighting class give wrong results. Scaling a total by a 0–255 comparison value returns 0 for every value except 255. Blending one colour toward another mishandles channels that need to go down, and it changes alpha even when the caller asks it not to. Vector noise gives both axes the same offset for a given seed, so points only jitter along a diagonal. These helpers drive fades, glows and jitter across the game, so each should do what its name and parameters say.

In assignValueToComparason_B, sourceTotal is multiplied by (comparativeValue / 255). Those are both ints, so the division truncates to 0 for anything below 255, and the result is either 0 or the full total. I can keep the ints and just reorder the expression so the multiplication happens first and the division last. For example, 200 with 51 should give 40. Values here are channel-sized, so the product should stay well within int range.

TransitionColor scales the per-channel difference by (1 - transitionFactor) and then does colorA.R += (byte)transValues.X. When the target channel is lower, that value is a negative float. Casting a negative float straight to byte does not give the wrapped step I want, so channels that should fall come out wrong. The fix is to truncate to int first, add it to the channel as an int, and then narrow the sum back to byte. Any step that is a fraction of the difference keeps the result between the two colours. The method also takes an addAlpha flag but applies the alpha step every time. I'll make the alpha step happen only when addAlpha is set. A test should blend (200,100,50,255) toward (100,200,50,155) halfway with addAlpha true and expect (150,150,50,205), so that one channel rises, one falls, one holds and alpha falls. The same test can assert 40 from assignValueToComparason_B(0, 200, 51).

Both Vector2 overloads of AddNoiseToVector pass the same seed to the per-axis call for X and for Y. For a given seed, X and Y therefore get an identical offset. The AddNoiseToRectangle comment says the vector call replaces the random field with a generator based on the seed, so drawing a fresh seed from random.Next() for each axis should still be reproducible for a given seed while giving the axes independent offsets. Simply reusing seed+1 for Y would also separate the axes, but it would tie Y to a neighbouring seed's X. I still need to check how the float overload uses its seed.

AddNoiseToRectangle's sign draws come after the vector call and now follow more draws from that generator. They stay random per axis, and I'll reword that comment to say "derived from the seed". I'll also update the axis comment to describe independent offsets.